The backpack item reader stops after durability, but equipment items carry more: whether they can be strengthened and refined, plus their base and refine property lists. The test fixtures should describe equipment the way the server actually sends it. Otherwise the reader and the stream drift out of sync after the first sword.

The backpack test strings mirror what ReadItemInfo reads: UUID, table id, cell, count, bound flag, strengthen level, and max and current durability. The reader is about to read more for items whose type is OUTFIT. After durability it will read two bools for can-strengthen and can-refine, then a count of base properties, each a key and a value. Then comes a count of refine properties, each a key, a value and a max. The drug entries are probably not outfits, so they stay as they are.

The two swords, WornSword and BagSword, use table id 100101. They need the extra fields, or every item after them will be misread. I give each one two true bools and zero counts for both property lists. That keeps the fixtures minimal while still exercising the new branch. I update the summary comment to match. A test should check that the items after BagSword still parse correctly, and that the two flags come through on the swords. A later test with nonzero property counts would pin down the key, value and max ordering.